The map-loading method that decides whether to defer loading uses opaque local names like flag1, flag2 and notCached. That makes the deferral rule hard to check against its comment. The rule should read clearly at a glance, with behaviour unchanged.

Right now the method computes several booleans before deciding on _loadAfterDisposed. flag1 is true when both _mapItem and _cacheMapItem are null. flag2 means neither the same map nor a load from cache. notCached is true when caching is allowed, _mapOK holds and the cache slot is empty. That last one is misleading: it describes the current map going into the cache, not something being uncached. The comment already states the rule in words (defer when unloads are pending, or when the current scene will be disposed and replaced, unless nothing is loaded or the map moves into an empty cache slot), but the expression doesn't read that way.

I'll rename the three to nothingLoaded, replacesScene and currentGoesToCache, and use replacesScene for the Dispose call as well. Each expression stays exactly as it is, so behaviour is unchanged. sameMapFlag and FromCacheFlag already read fine, so I'll leave them, even though FromCacheFlag's casing is unusual. No logic changes, so existing tests covering the same-map, cache and fresh-load paths should still pass untouched.